The "Ek bilgiler" custom-field panel on the applications (Başvurular) screen only exists when the build defines OZEL_ALAN, so normal builds and tests never show it. Extra details should always be shown, loaded and saved for a selected application, whatever the build configuration.

Today EkBilgiPaneli and the line in the left column that adds it sit inside #if OZEL_ALAN blocks. The view model behaves the same way. The EkBilgiler collection, EkBilgiVar, the call to EkBilgiYukleAsync when the selection changes, the save path and the OzelAlan using are all compiled only under that symbol. Without it, the feature is missing entirely, and tests cannot exercise it. I am removing the guards and leaving the code itself alone. The panel still binds its visibility to EkBilgiVar, so an application with no defined fields shows no box. I considered defining OZEL_ALAN everywhere instead, but dropping the conditional is simpler and leaves one build shape. The view and the view model have to change together, otherwise the Binding("EkBilgiVar") points at a missing property.

A test should pin down the round trip. A required field left blank must block the save. Once it is filled, it saves and shows up again on reload. While I'm in the view model, I'll also move the "Kayıt oluşturuldu" message after YenileAsync. The refresh resets the status line, so the success message currently gets wiped. A conversion test should assert that the message survives.